The shark motor has three bugs. When the shark enters a sector that auto-transfers it, the transfer data is read from the wrong sector, so it can be sent to the wrong destination. In the death sequence, the Z offset applied to the sinking body never reaches the creature, so the corpse does not move. Vertebra torsion can also divide by zero when a vertebra's maximum angular torsion speed is zero. All three should behave correctly.

In the auto-transfer branch, the check SectorMeAutoTransfiere runs against m_pBicho.GetSector(). The lookup in GetAutoTransferInfo, however, uses m_EstadoEstaticoDinamico.pSector. That field is the state being built for this step, and it may not yet match the creature's real sector. So the info fetched can belong to a different sector than the one that passed the check. I'll pass m_pBicho.GetSector() to the lookup so the check and the lookup use the same sector. After that, the destination sector, position and angle are overwritten from the correct TATInfo.

In the death branch, Posicion.z is lowered by AVANCE_Z_MUERTE. Only ConfirmaEstaticoDinamicoAngular is then called, and the existing comment says outright that the adjusted Z never reaches the creature through SetPos. I'll also call ConfirmaEstaticoDinamicoLineal so the position is applied, and update the comment to match. It still needs a look whether calling the linear confirm after the angular one causes any ordering side effects, but the confirm functions probably act independently.

For torsion, m_afDestTorsion is m_afMaxTorsion * fVelAng / m_afMaxVelAngTorsion. If the divisor is zero, the result is infinity or NaN, and that spreads into the skeleton pose. I'll guard for m_afMaxVelAngTorsion > 0 and use 0 otherwise, which means no torsion for a vertebra that has no configured speed. A negative divisor also gets 0, which seems right for a value that should never be negative.

Tests should cover these points. A shark in an auto-transfer sector should land at that sector's destination. A dying shark's creature Z should drop each step. A vertebra with zero maximum angular torsion speed should produce a finite target torsion of 0.